The scroll logic in the list controller uses vague local names that hide what the values mean. In the per-frame check that decides between the scroll-up and scroll-down indicators, the computed value is just called a "temp height". In the animated scroll coroutine, "temp pos" and "step" say nothing about their roles. Please rename these locals so the code is easier to read, with no change in behaviour.

In `Update`, when `notDownloadedHeaderMusicItemWrapper` exists, the code finds the header's index in `musicsItemListData`. It gets its position from `_list.getItemPosition(index, 80)`, subtracts 80 and then 20, and stores the result in `tempHeight`. If the content's local y is at or past that value, or at or past the bottom limit (content height minus viewport height), it calls `showScrollUp`. Otherwise it calls `showAndSyncScrollDown`. So the value is really the threshold that switches between the two indicators, and I'll call it `scrollUpThreshold`.

In `onScrollByAnim`, the target is clamped to the same bottom limit. `tempPos` holds the content's current y and is moved forward each frame, so `currentPosition` fits it better. `step` is the whole distance, cast to int and made absolute, then divided by 50. It is a number of steps, not a step size, and it sits confusingly next to `scrollStep`. `stepCount` makes that clear.

This is a rename only. Every expression, constant and condition stays exactly as it is. One edge case keeps its current behaviour: when the distance is under 50, `stepCount` is zero. The float division then gives a non-finite `scrollStep`, but the loop runs zero times and the final assignment snaps to `desPosition`. These are locals only, so no other code needs changing. The check is that the project still compiles and that the indicators and animated scrolling behave as before.